The lane-base alignment path in WorktreeProvisioner fills the LaneBranches hold list on every alignment. That list is meant for resolving recorded commits, and PickLaneBaseAsync reads the holds on its own anyway. Alignment should stop doing this redundant hold listing and overwriting, with lane-base selection and its warnings unchanged.

Right now, after measuring the pending commits between laneHead and mainHead, the alignment code calls ListHoldsAsync and assigns the (HoldBranch, Tip) pairs to LaneBranches, and only then calls PickLaneBaseAsync. PickLaneBaseAsync reads the holds itself, so this is a second listing. That costs a git call, can append duplicate warnings to the shared warnings list, and overwrites a field that ResolveRecordedAsync scans when it looks for the continuation of a recorded commit. So alignment leaves behind state that the recorded-commit path relies on.

The simplest fix is to drop the assignment instead of passing the list through. ResolveRecordedAsync probably fills LaneBranches itself, but I still need to check that, and whether anything else depended on alignment filling it. I also need to update the field comment so it says alignment does not fill the field. A test should confirm that alignment lists holds only once, so no duplicate hold warnings appear. It should also confirm that LaneBranches is no longer touched by alignment.